The branch preprocessing walk computes upstream distances from the outflow points. When a branch is reached again later by a shorter route, its own lengths go down, but the branches upstream of it keep the longer, stale distances. Upstream branch lengths should reflect the shortest path to the outflow, so that downstream calculations use correct values.

The loop dequeues a BranchProcess and looks up its connected branches by BRANCH_ID in allBranches. It re-queries the reach table and updates each neighbour's lengths. A neighbour is enqueued only the first time it is processed, the branch that bumps branchesProcessed and the progress message. The existing comment admits the consequence: when a later visit lowers a branch's lengths, nothing re-propagates, so everything upstream of it keeps the older, longer value. This makes the result depend on the order of the breadth-first walk rather than on the network.

The fix is to record branch.MaxLength before the update. If the branch was already processed and its MaxLength is now strictly lower, I enqueue it again. This is a relaxation step in the style of Bellman-Ford. I key only on MaxLength because that is the value the comment and the comparison track. Whether other lengths can drop while MaxLength stays the same still needs a look. The strict less-than test guarantees termination, since lengths only fall and each re-enqueue needs a real decrease. Progress counts stay tied to first visits, so the progress bar does not overshoot. A good test is a network where a branch is first reached by a long route and later by a shorter one, checking that the branches upstream of it end with the shorter distance.